When exporting registers and payment methods to Saldeo, a failure in either part is only written to the trace. The action then still reports "Sukces". The user should instead get the failure message, so that a broken export is not mistaken for a finished one.

In this worker, the register export and the payment-method export each sit in their own try/catch. Each catch only calls Trace.WriteLine with a "Rejestry: " or "Formy Płatności: " prefix. The final message depends only on whether Info is empty, and nothing in this method puts anything into Info. So any exception that the inner catches handle ends up as the success message. A sibling worker that exports registers and categories has the same flaw. It also dereferences rejestryServices in its catch even when that object was never built. I'll fix that one with null-conditional access and the same AddInfo call.

The fix is to call AddInfo with the same prefixed text in both catches, and to keep the trace. I won't rethrow to the outer catch, because after a register failure the payment-method export would then never run. With AddInfo, both exports still run and the final message turns into a failure. A test should run registers alone and then payment methods alone. In each case it should expect the failure text rather than "Sukces", and the trace should still contain the prefixed message.